With the dynamic joystick, when moveThreshold is smaller than the joystick radius (its default of 50 can be), the background starts following the pointer before the handle reaches the edge. Full-strength input can then never be reached. The background should only follow once the pointer is beyond both the threshold and the radius.

Right now the drag handler measures pos against moveThreshold alone. When the magnitude exceeds it, it shifts the background by the overshoot along pos. If moveThreshold is below the radius, the background is dragged along to keep the pointer within moveThreshold of the centre, so the offset never reaches the radius. Direction then tops out at a fraction of full strength. I use Mathf.Max(moveThreshold, radius) as the effective threshold instead of rejecting or clamping the field when it is set. That keeps larger thresholds working as before, leaves the serialized value alone, and covers inspector edits too. The field's doc comment and the worked example in the code comment need updating to match.

A test should drag the dynamic joystick well past its edge along one axis. It should assert a Direction of exactly (1, 0) and that the background moves by only the distance beyond the radius. With a radius of probably 100, a pointer at 300 should leave the background at 200.